When I save a street like VIA D'ANNUNZIO, or a hospital like CA' GRANDA, the stored name ends up with a doubled apostrophe, and the list then shows the wrong name. Names containing apostrophes should be saved and shown exactly as typed.

Today the street form doubles every apostrophe in txtNome.Text before assigning it to itemVia.Nome. It does this both when editing the clicked row and when building a new Entity.Vie. The hospital form does the same for itemOspedali.Descrizione. This doubling is SQL-literal escaping done at the UI layer. The data layer below probably already handles quoting, so the name gets escaped twice and the extra apostrophe is persisted. On edit there is a further effect: itemVia is the bound row object, so the doubled text appears in the grid immediately, even if the update fails and no reload happens.

The fix is to assign the raw text in all four places and leave escaping to whichever layer builds the query. I will keep that layer as it is, though its quoting probably still needs a look. The form tests should use apostrophe names. One test saves VIA D'ANNUNZIO and reads back Nome unchanged. Another saves CA' GRANDA and finds it with the SQL literal 'CA'' GRANDA', which proves exactly one apostrophe is stored. Both tests then click and delete the row by its plain name.